In RaceCurvedTool, the methods that push the curve offset to child renderers name their local variables with a "p" prefix. In this codebase that prefix marks parameters, such as pOffsetY and pOffsetX. The locals therefore read like arguments, which misleads anyone scanning the code. The locals should follow the local-variable naming convention, and the runtime behaviour should stay exactly the same.

Both offset setters update one component of mQOffset. SetOffsetY changes y and SetOffsetX changes x. Each then collects GetComponentsInChildren<Renderer>() into a local array called pRenderers and loops over it with pRenderer. The Y setter writes "_QOffset" only through renderer.material. The X setter goes through every entry of renderer.materials. The parameters are already pOffsetY and pOffsetX, so a "p" local sits right beside a real "p" parameter in the same method, and the two can't be told apart. Other code in the project, such as the lRenderers/lRenderer loop in the AI controller, already uses an "l" prefix for locals. I'm renaming to lRenderers and lRenderer to match that.

This is a pure rename. I'm deliberately leaving alone the existing difference between material and materials in the two methods, and the mQOffset field, even though the code invites cleanup there. Changing which materials get the offset would change behaviour, and that isn't the goal. The only risk is a missed occurrence, which would fail to compile. I need to rename every use inside both loops. A quick check is that curved objects still bend the same way after the rename.